The alternate names in the EPG list enum and the weekday enum (CurrentKey, Next, Now, MON, SUN and so on) have their own numeric values. So a value parsed or received under an alias never equals the matching day or EPG list. Each alias should mean the same thing as its canonical member.

Today the EPG list enum gives CurrentKey through Now the values 3 to 8. The weekday enum gives FRI through WED the values 8 to 14. These are separate values, not aliases, so comparisons or switches on FirstEpgList or Monday miss anything that arrives as Now or MON. I will define each alias in terms of its canonical member instead of fixing a number. CurrentKey and Now become FirstEpgList. Next and NextKey become SecondEpgList. NextNextKey and Nnext become ThirdEpgList. Each three-letter day becomes its full weekday. This stays correct even if the canonical members are renumbered.

Because the values are now shared, any switch that lists both an alias and its canonical member has a duplicate case label and no longer compiles. Those switches probably need trimming in other files. ToString on a shared value may return either name, so code that depends on names needs a look. Anything stored under the old numbers 3 to 14 would no longer map correctly. A test should check that parsing "MON" yields Monday and that "NextKey" yields SecondEpgList.